When the help command reaches the help handler, it only opens help if the global ShowHelp flag is on. Per-element help keywords and navigators attached to controls are ignored. Pressing help on such a control does nothing. Help should open at that control's own topic instead.

Today the help command handler checks only the static ShowHelp flag. If it is set, it calls Help.ShowHelp with HelpNamespace, HelpNavigator.KeywordIndex and the global HelpKeyword, then marks the event handled. Otherwise it does nothing, and the command keeps routing. Any HelpKeyword and HelpNavigator attached to elements are never read, so per-control help has no effect.

I keep the global branch first and unchanged, and add a fallback. GetHelp, called on the sender, probably walks up to the nearest element that has ShowHelp set. From that element I read GetHelpNavigator and GetHelpKeyword and pass them to Help.ShowHelp with the same HelpNamespace. If the sender is not a DependencyObject, or no such element exists, GetHelp should return null. In that case the event stays unhandled and routing continues as before. I still need to confirm how GetHelp behaves on a null input. Tests should cover three cases: the global flag still wins, an attached keyword and navigator are used when the flag is off, and the event is left unhandled when neither applies.